The five-gas analyzer check tool does not build or start. The form has no constructor, no entry point, and none of the state its detection and check code relies on: the analyzer handles, the selected analyzer path, the live readings, the per-level sample lists and the UI delegates. Nothing opens the analyzer either. The tool should launch, read the station settings, and open the configured analyzer over its serial port using the right reading path for each model. It should tell the operator when the port cannot be opened, and fill in the bottle reference values for zero and the four gas levels.

Right now the form class has `Fq_Detect` and the message helpers, but nothing it depends on. `fla_502`, `fla_501`, `UseFqy`, the `fxy_realdata_*` readings, the start times, saved flags and worker threads for each stage, and the per-level `List<double>` buffers are all used and never declared. The `wtlsb`/`wtlp` delegates that `Msg` hands to `BeginInvoke`, and `wtlm`, are missing too. There is no constructor calling `InitializeComponent`, no designer code and no `Main`. The project fails to compile, and even once it compiles it has nothing to run. I'll declare that state on the form, with the zero, low, mid-low, mid-high and high buffers for HC, CO, CO2, O2, NO, NO2 and PEF plus time and status strings. That needs `System.Collections.Generic`.

The core decision is how `UseFqy` is chosen. `Fq_Detect` and the command code branch on this string, so I'll keep it a string rather than add an enum. Models that share the fla_502 reading path (fla_512, fla_612, fla_502, nha_509, nha_506) collapse to "fla_502". The others (nha_503, cdf5000, fasm_5000, mqw_50a/b, mka_504, vgt_100, mqw_511, fla_501) keep their own lowercased name so their special cases still fire. An unknown model gets "", which means no analyzer is opened. All of this happens only when `Fqyifpz` says an analyzer is configured.

Only fla_501 gets a `Fla501`; every other non-empty path goes through `Fla502`. That object is built with the configured `Fqyxh` as written, not the lowercased copy, because I'd rather not change what `Fla502` receives until I've checked how it matches the name. The NH self-use flag applies only to nha_509, nha_503 and cdf5000. `lambdaXs` is set only after `Init_Comm` succeeds. If the port fails to open, the handle is set back to null so later code can test for null. An exception clears both handles. In either case the operator sees a single "废气仪串口打开失败." message rather than one per failure point.

`initFqy` loads the gas configuration and writes the reference boxes: O2 zero at two decimals, HC and NO as whole numbers, CO and CO2 at two decimals, for each of the four levels. NO2 references are forced to 0 under the "稳态工况" standard, for any model whose name contains "mqw", or when `IsCheckNO2` is off. That way those runs don't compare NO2 against a bottle value.

Other pieces have to move with this. The designer file needs the full `InitializeComponent` with the labels, panels and text boxes these methods touch (`textBoxO2_bzz`, `tbxNO2_h_bzz` and the rest). `Msg` gets `IsDisplay = false` as a default so existing shorter calls compile. A small `Program.Main` runs the form on an STA thread. The delegate signatures must match `Msg_Show` and `Msg_Position` exactly. I still need to confirm where `initEquipment` and `initFqy` get called; probably the form's load handler, after the controls exist.

A test should pin down the model mapping for each listed name and for an unknown one. It should check that a failed `Init_Comm` leaves the handle null and raises exactly one message, and that no port is touched when `Fqyifpz` is false. It should also cover each of the three NO2-zeroing conditions and the number formats written into the reference boxes.